The camera capture code has names that are hard to read or misspelled. In the device list, each camera button is held in a one-letter variable, and the handler that toggles between the first two cameras is spelled "swicth". Related image and lambda names elsewhere are similarly unclear. Clean these up so the code reads plainly, while keeping camera selection and switching working exactly as now.

The loop over comboBox.Items builds one Button per WebCameraId. It names the button "id_" plus the id, shows the device name, sets margin, colours and height, and wires a Click lambda that resets every device button, turns the clicked one black and calls f_StartCamera. All of that hangs off a variable called d, which says nothing. I will rename it to deviceButton and leave every property and the lambda body alone. The Button's Name string stays "id_" plus the id, so anything that looks buttons up by that name is unaffected. The lambda parameters Obj and Ev are not touched here.

The toggle handler swicth_camera_event is misspelled, so I am renaming it to switch_camera_event. It is a RoutedEventArgs handler, so it is probably wired from markup. That reference, and any code-behind hookup, still needs a look and must be updated in the same change, or the build breaks or the button stops switching. In the other file I am making matching renames for clarity: HeroImage to SavedPhoto, HeroImage2 to EmptyThumb, and the storyboard lambda's (d, f) to (sender, args). There is no behaviour change to test. A build, plus a manual check that picking a device and switching cameras both still work, is enough.